The character's Photon RPC calls in CallStartRolling and CallStartHoldon use the helper's static-call form, PUNExtensions.RPC<Vector3>(photonView, ...). That reads awkwardly and doesn't match ordinary method-call style. They should read as plain calls on photonView, the same way other scripts are being tidied, with unchanged behaviour.

Right now CallStartRolling and CallStartHoldon call PUNExtensions.RPC<Vector3> directly. They pass photonView as the first argument, then the method group (StartRolling or StartHoldon), the collide power vector and the PhotonTargets. Everything that reaches the RPC is the same as with extension-call syntax. Only readability suffers. If RPC<T> is declared as an extension method on PhotonView, I can write photonView.RPC<Vector3>(StartRolling, collidePowerVector, targets) instead. That still needs a check: the first parameter has to be marked `this`, and PUNExtensions has to be a static class visible here. Whichever way it is written, it binds to the same overload, so the RPC name and arguments are unchanged.

One thing to watch is whether the call could bind to PhotonView's own RPC method instead of the extension. Instance methods win overload resolution. So I need to confirm that no built-in PhotonView.RPC takes a delegate as its first argument, because one could capture the call. The same cleanup goes into ChatController and a few small casts and renames elsewhere. A test should check that StartRolling and StartHoldon are still sent to the given targets with the vector intact.